The boss is meant to ignore Popo's sword until one of Lily's shots has opened it up. After that, the sword deals its normal damage. Nothing checks this rule today, so a regression could let the sword hurt the boss at any time, or never.

The boss fight depends on the two heroes working together. A Bullet fired by Lily does not take HP itself, but it leaves the boss open to the sword. Only then does Popo's AddDamage count. The current tests cover other stage behaviour but not this gate. I want a test that pins both sides of it: a sword hit before any shot leaves HP unchanged, and a sword hit after a shot removes exactly popo.AttackPower.

I'll open stage "0" with the existing Open helper and wait a few frames. Then I'll build a Boss from the "Boss" entry of Data\Enemy.json and add it to the Stage with IsUpdated set to false. That keeps its own movement and attacks from changing HP during the checks. I'll call AddDamage directly with Popo and with a Bullet aimed at typeof(Boss) that uses Lily's Attack, instead of steering the heroes there, so the outcome doesn't depend on position or timing. Checking against 10 ties the test to the current boss HP in Enemy.json, which is probably acceptable.